The counter and language handlers in the preferences screen are hard to read. Each counter update goes through throwaway locals and a doubled assignment, and the language check is written as a double negative. The code should say plainly what it does without changing behaviour, so later edits to the counters or the language switch are less error-prone.

Today minus and plus read the counter label as an int, then go through a spare Text local, a second int holding the updated value and a string before writing the label. Only after that do they store num under "counter" plus type. minus changes the value only while num is above its floor: 1 for type 1, otherwise 0. The language method returns early behind "not (current != k)", which is just current == k. I want to collapse the counter updates into a single pre-increment or pre-decrement written straight to counterstext[type].text, and flip the condition to a direct equality. The similar double-negative and append cleanups elsewhere follow the same idea.

The main thing to keep is order. num has to be changed before SetInt, so that the stored pref still matches the label. Pre-increment gives that, where post-increment would not. At the floor the label stays as it is and the unchanged num is still written back. A test should check that minus stops at 1 for type 1 and at 0 for the other types, that plus keeps counting up with no limit, and that the stored pref always equals the label. Picking the language that is already active should still return early without reloading.